Many view models still use placeholder local names such as `list`, `obj` and `dictionary`, so readers have to work out what each variable holds. In the method that builds a document-manager directory's ancestor chain, the locals should say what they are: the path being built and each parent directory. Behaviour must not change.

The method finds the directory in flatList whose DmId matches dmId and adds it to a local named `list`. It then follows ParentId upward for as long as a matching entry exists, holding each ancestor in a local named `obj`. Finally it reverses the list so it runs from the root down, which the comment says TraverseThroughDocumentTree relies on. The names hide that intent. I want `path` for the collection and `parentDirectory` for the loop variable, so the code reads as walking up the tree. This is part of a wider naming cleanup across the view models, and those sites get names from their own domain.

I am only renaming, not restructuring. The guard clause, the repeated Any/FirstOrDefault lookups and the Reverse call all stay as they are, so the returned order and the null return for a missing or blank dmId do not change. Existing tests, if there are any, should still pass: a leaf id gives root-to-leaf order, and an unknown id gives null.